The XML/HTML visualizer window and the binary visualizer window are near copies of each other. Each has its own designer layout, its own setup of localized texts for the expression label, the close button, the progress label and the close-button tooltip, its own progress-dots updating and reset, its own accessor for the expression box, and its own close handler. Any fix or wording change has to be made twice and the two windows can drift apart. Both should share one text-window implementation. Only what really differs should stay per window: the title, the form name, and how the value is formatted.

Right now frmXMLVisualizer is a partial Form with its own InitializeComponent. It builds a close-button tooltip and, in InitializeNLS, loads the expression label, close button, progress label and tooltip texts. It defines UpdateProgressBar, which appends a dot and starts over once the text is longer than 180 characters. It also has ResetProgressBar, getTxtExpression and btnClose_Click. frmBinaryVisualizer repeats the same members almost word for word. The only real differences are the title key, the value formatting, and the binary window's extra tooltip on txtValue.

I'll make both classes derive from the shared text visualizer form, frmTextVisualizer, and strip them down. That form already declares txtExpression, lblExpression, txtValue, lblProgress and btnClose. Each subclass constructor then sets Name and Text. frmXMLVisualizer keeps isXML to pick between the XML and HTML title keys and keeps its value-setting method, which indents XML and normalises line endings. The base form must now own the common setup, the progress methods, getTxtExpression and the close handler. I still need to check that it does, with the same visibility, since ResetProgressBar was internal, and that the designer files for both subclasses are deleted. Subclassing is a better fit than a helper class that both forms call into. A helper would still leave two designer layouts to keep in step.

txtValue in the base is private today, so it has to become protected for the subclasses to fill it. The isHTML constructor argument stays unused, as before. Callers that use UpdateProgressBar, ResetProgressBar or getTxtExpression need a look to confirm they still resolve. A test should check that each window gets the right title and Name. It should check that XML values come out indented and HTML values come out unchanged. It should also check that progress dots reset once the text passes the limit.